Some tests in the SearchExtn_cucm UI test class fail during teardown when the test's root directory was never created. Dispose deletes the directory unconditionally. Teardown should succeed whether or not the directory exists, so tests no longer have to create it just to pass cleanup.

Right now Dispose disposes the answerer and then calls Directory.Delete(root, true) unconditionally. That throws when root does not exist. Tests such as Start_AfterTheLegalNoticeTheMainWindowIsUpAndANewLogBegins, Clear_EmptiesTheSearchBox and About_ShowsTheAboutText work around this by calling Directory.CreateDirectory(root) before Open(). Those calls exist only so cleanup has something to delete. That leaks a teardown detail into every test, and any test that forgets the call breaks in Dispose instead of in its own assertions.

I'll guard the delete in Dispose with Directory.Exists(root) and drop the CreateDirectory calls from those three tests. I considered catching DirectoryNotFoundException instead, but the existence check is clearer and doesn't mask other IO failures. One thing still needs a look: whether Open() or the form's logging creates root on its own. If the application writes logs under root and expects the folder to exist already, removing the setup calls could change behaviour. I'll confirm the start-up test still sees a new log begin once the explicit creation is gone.